Our MInsertBlock wrapper exposes only its constructor. Callers cannot read how a multiple-insert block is arrayed: its column and row counts and the spacing between them. This means they cannot reproduce or analyse the grid layout. We need these four values to be readable from managed code.

Today MInsertBlock in NordaRia.DatabaseServices is an empty shell over the native object, with only the protected internal constructor that takes an unmanaged pointer and autoDelete. Anyone walking a drawing can see it is a BlockReference-like entity, but the array layout stays out of reach. BlockReference itself is gaining Position, ScaleFactors, Rotation and similar accessors alongside this. I'll follow the same pattern used across those wrappers: unsafe properties that pass GetImpObj() to Module1 functions. Here that means MInsertBlockGetColumns, GetColumnSpacing, GetRows and GetRowSpacing, which probably still need adding on the native side.

I'm keeping these getters only for now, with Columns and Rows as int and the spacings as double. Setters can come later if editing is needed. A test should open a known minsert and check all four values. It should also confirm that a single insert reports one row and one column. Whether spacing can be negative, giving reversed arrays, is worth checking against native behaviour rather than assuming.